In the Yandex ads initialization listener, the code that loads a single native ad uses numbered variable names (`adConfiguration2`, `loader2`). They don't say what the variables are for, and they read like leftovers from the multi-ad request above. Rename them so the single-ad path is self-describing, with no change in behaviour.

Right now the method builds one `NativeAdRequestConfiguration` and calls `loader.LoadAds(adConfiguration, 3)` for a batch. Then, under the "one ad only" comment, it builds a second configuration from the single-ad unit ID, creates a second `NativeAdLoader` on the application context, attaches a `NativeLoaderListener`, and calls `LoadAd`. The only thing that sets the second pair apart is the trailing "2". A reader has to rely on the comment to learn that it is the single-ad request. I'll rename the pair to `singleAdConfiguration` and `singleLoader`, which matches how `LoadAd` and `LoadAds` are split.

This is a local rename inside one method, so no callers change and the unit ID string, the context, and the listener stay as they are. The same pass tidies vague names in other files, such as `exitApp`, `g`, `view`, and `GoGoGo`. There is no logic to test. A build plus a check that both the batch ad load and the single native ad load still run after initialization is enough.